Sharing a data log can't save it to the user's Dropbox. We want a "Save to Dropbox" choice in the share sheet that uploads the log to the linked account. A toast should say whether the upload worked, so logs reach Dropbox without manual copying.

Today Globals only exposes the screen on top, through CurrentController, which reads AIUtilities.VisibleViewController. Any code that needs the Dropbox account, such as the share flow or the host tests that link an account before sharing, has no shared way to reach it. Globals is the place the app's helpers already go for shared state, so I add a DropboxManager property there that returns DropboxHelper.Instance. This is better than having each caller reach into the helper's singleton on its own, because it keeps one way in. I also update the class summary to say Globals now shares the Dropbox account too.

The upload itself lives in DropboxHelper's new method that uploads without authorization. With no account linked, that method returns an empty result, and the share action probably turns that into the error toast. The test should link the account through Globals.DropboxManager and share a log. It should check that the success toast appears and that the uploaded file matches the log. It should then clear the user token, share again, and expect the error toast.